The bookmark update in the Documents code no longer builds against the shared data-access library. The library now names its database types and field types differently, and the old names `DatabaseType.sql`, `DatabaseType.oracle`, `FieldType.Int` and `FieldType.DateTime` are no longer valid. This file, like the other plugin assemblies, needs to use the current names so the solution compiles. The SQL Server and Oracle bookmark procedure calls must keep behaving exactly as before.

The bookmark command picks its stored procedure by switching on `_config.dbType[_programID]`. For `DatabaseType.sql` it calls `SP_EXPAM_SETPPBOOKMARK_EX`, and for `DatabaseType.oracle` it calls `EXCHANGEPAM.SETPPBOOKMARK_EX`. It then adds PLUGINID as `FieldType.Int` and BOOKMARKDATE as `FieldType.DateTime`. The library enums now use the names `MSSQL`/`ORACLE` and `INTEGER`/`DATE`, and the other plugins are moving to those same names. I rename the case labels and the field types to match. The procedure names, parameter names and sizes, and the default branch all stay as they are.

I map rather than redesign. `INTEGER` is what the other assemblies now use for the integer parameters they typed as `Int` or `INT`. `DATE` is probably the library's date/time type, but I still need to confirm that it keeps the time portion, because BOOKMARKDATE is a timestamp. The existing behaviour for an unknown database type stays as it is: CommandText is never set and the failure is only logged by the catch. The comment above the parameters still says "sql or oracle", which may need rewording. A test should confirm that each DB type selects the right procedure text and that the bookmark date round-trips with its time intact.